The player window no longer lines up with the rest of the project. It calls playlist, playlist-window and settings members by names those pieces do not have, so the player does not build. At startup it also checks for the tag library under a file name that the shipped DLL does not use, so it can refuse to start even when the library is present. Ctrl+O and the matching menu entry should open the Options window. I want the player to build, start, and drive the playlist window and the MSN music status as before.

The player form reaches into several other pieces of the project. It reads `cListBoxData` entries through `GetData(i).Path` and `.File`. It drives `frmPlaylist` through `PlaylistView.LoadItems`, `HighlightItem`, `ListSelectedIndex`, `UpdateListTimer`, `SongTitleDisplay` and `StatusTimeDisplay`. It reads the MSN switch as `My.Settings.GMsn`. It opens `frmOpen` from Ctrl+O and from menu entry 5. At load it checks that `taglib-sharp.dll` sits next to the exe, and if not it shows "Missing taglib-sharp.dll" and ends.

The cause is a naming mismatch, not a logic error. The playlist data class exposes an entry's folder and file name as `FFolder` and `FText`. The tests that round-trip a playlist file read `GetData(0).FFolder`, so the old names no longer compile. The playlist window's list control probably offers `SetData`, `SelectSingleItem` and `GetCurrentIndex`. Its refresh timer is probably `tmrPlaylistUpdate`, and its title and time pictures are probably `pTitleText` and `pTime`. I still need to confirm those against the designer file. The setting is probably called `GeneralMsn`, and the tag library DLL is shipped as `TagLibSharp.dll`. That last one matters at runtime: a wrong name in the startup check ends the app even on a good install.

I could add wrapper members to the playlist window or the data class under the old names. That would add a second vocabulary that has to be kept in step with the real one, and it would do nothing for the DLL check or the settings key. It is simpler to make the player speak the names the other pieces already use. I'll keep every call at the same place with the same arguments, so behaviour does not move. Playback still starts from folder, "\" and file name. In play, `PLCurrent` is still saved only when it changes. The playlist is still reloaded after `SetTime`, and `SelectSingleItem` still runs only with `GAutoHighlight` on.

There are a few places to watch. In play, a selected row in a visible playlist window still takes precedence, with -1 meaning nothing is selected. I need to check that `GetCurrentIndex` also returns -1 when nothing is selected; otherwise the fallback to `PLCurrent` breaks. The random pool is mapped back to `cPlayList` through `ListEntryIndex(FFolder, FText)`, which keeps `PLCurrent` pointing into the real list. In CD mode, with `GCDPlay` on, playback starts from entry 0 built the same way. The Ctrl+O path keeps its "only if not visible" guard, while menu entry 5 shows the Options window without one, as before.

The other settings this form uses, such as `GLoop`, `GAutoScroll`, `GAutoHighlight` and `GCDPlay`, stay as they are. They still need a look against the settings file, in case they were renamed along with `GMsn`. The same goes for `._spareCounter` on the playlist window and the `cBassMod` events this form handles, such as `TrackEnded`.

For tests, the existing one already pins that a saved playlist is read back with the full folder in `FFolder`, which is what `StartPlay` depends on. It would also help to have a check that the startup DLL name matches the file the build actually copies next to the exe. Beyond that, the build itself is the main check: every renamed member must resolve.